Prefabs that the game loads through Resources.Load come up without their scripts, because only the screen and model script lists are read. The editor index also cannot express everything the prefabs need. A line that gives only a path, meant to make a blank part the script finds by name, is dropped. Names with spaces inside brackets are split apart. A prefab's tag cannot be set. Nested paths turn into one object whose name contains slashes. The scene dump also leaves out the characters' head texts (name, level). All of these should work, so that these prefabs and scenes come out as the editor made them.

Today `Indexes` builds the script table only from `MonoBehaviour` types in the game assembly. It reads only the screen and model script indexes. Each line of the editor index is split on spaces, and only lines with at least two parts are kept. `EditorSet` casts `GetComponent(PrefabScript(name))` straight to `MonoBehaviour`. It treats `what[0]` as always present. When a part is missing, it makes one object named with the whole path under the prefab. `Screens` prints only the screen texts.

Prefabs loaded through Resources.Load need their own script index, so I read a third file alongside the other two. Some of those prefabs probably carry engine components rather than game scripts, so the type table has to cover the engine assembly too. I use `typeof(Camera).Assembly` to find it and widen the filter to non-abstract `Component` types, because an abstract type cannot be added to an object. I put the game assembly first in the concatenation, so `GroupBy(...).First()` keeps the game's type when an engine type has the same name.

A prefab may now have edits but no script in any index. In that case `PrefabScript` returns null, and `GetComponent(null)` would fail. I fall back to `typeof(Transform)`, which every object has, and use `as MonoBehaviour`. The script is then null instead of the call throwing. Only the array-field edit needs the script, and such a line only makes sense for a prefab that has one.

Splitting on single spaces cannot handle names like "X (1)". I parse with a regex instead. The first token is a run of characters that are neither a space nor '(', or a bracketed group. The rest is split on spaces with empty entries removed. Lines are trimmed first, and an empty line fails the match because the first group needs at least one character, so blank lines still drop out. A line that is just a path yields an empty `what`. So the numeric check now tests `what.Length > 0`, and after the part is found or made I return when `what` is empty. "tagged TAG" sets `gameObject.tag`. Whether the engine accepts any tag string or needs it declared is something I still need to check.

A path-only line can name a nested object, so I make missing parts one level at a time, splitting the path on '/' and finding or creating each child in turn. A slash inside a bracketed name would still be split; I accept that, since such names seem unlikely. Existing edits with a single-level path behave as before. For the dump, I look up "CharaRootNode". If it exists, I print a line per child with the text of every `TextMesh` under it. That check is needed because scenes without characters have no such node.

Other work goes with this. The new index file has to exist under streamingAssetsPath. The editor index needs its new path-only and tagged lines. The Resources loading path in `EngineLoop` probably has to call `PrefabScript` and `PrefabMade` the way screens do, and `TextMesh` may need support there. A test should check four things. A Resources prefab gets its indexed script, including an engine component. A path-only line creates a nested blank part reachable by name. A name with spaces in brackets stays one token. A tagged line sets the tag. It should also check that head lines appear when characters are in the scene.